The exploding sign handler is hard to read because nearly every statement is wrapped in explicit casts that do nothing: events cast to GameEvent before being queued, a button cast to ButtonBase, a panel cast to InfoPanelBase, items cast to InventoryItem, and grid coordinates widened to double by hand. Please strip this noise so the handler reads like ordinary hand-written code, in line with the same tidy-up in other handlers and items. Behaviour must not change at all: same bubble position, same button, same two dropped rewards, same fireball, sound and non-lethal damage on confirm.

The handler builds a speech bubble for the sign, adds a confirm button wired to ExplodingSignConfirmEvent, registers the panel as a popup and queues two ItemSpawnEvents on the sign's tile. The confirm handler then queues a fireball animation and sound, applies TakeNonLethalDamage(9999) to the player and kills the item. All of that logic is fine. The problem is purely the casts. Every argument to EventManager.AddEvent is upcast to GameEvent, PaperTextButton is cast to ButtonBase before going into _buttons1, SpeechBubblePanel is cast to InfoPanelBase for UIRegisterPopupPanelEvent, and the new potion and seal items are cast to InventoryItem. These are all implicit reference conversions already, so the casts only hide what the code does.

The one place I have to be careful is the bubble position. Right now gridX and the grid transform's x are each cast to double, added to 0.5, and the total is cast to float. The literal 0.5 is a double, so if I drop the inner (double) casts, C# still promotes the int grid coordinate and the float transform component to double before adding. The arithmetic stays exactly the same. I keep the outer (float) casts because Vector2 needs floats. I deliberately do not switch to 0.5f the way some other call sites do. That would move the sum into float precision, and this cleanup should not change any result, even slightly.

Removing an upcast can change which overload gets picked. So before I trust each removal I still need to check a few signatures: EventManager.AddEvent, the element type of _buttons1, the UIRegisterPopupPanelEvent constructor and the ItemSpawnEvent constructor. I need to confirm none of them has a more specific overload that would now bind instead. If one does, that cast stays. Other handlers and journal items are getting the same treatment for their bubble positions and Unity object comparisons. This file just has to compile cleanly and match that style.

For verification, the build is the main check, plus a behavioural test. Triggering the sign should register one popup panel whose anchor is gridX + 0.5 and gridY + 0.5 offset by the current grid's position, with one confirm button. It should also queue two ItemSpawnEvents at the sign's GridPos, one DamageToManaPotionItem and one CompressionSealItem. Confirming should queue AnimFireballEvent at the player's position with delay 0.1f and AudioFireballHitEvent, leave the player alive, and kill the sign item.